The UI code asks whether a prefab instance is already up in several different ways. This file uses SharedRunner.GetActive. Sibling panels use GetRunner, FindLoaded or Find for the same check. Item pricing is also looked up under different names: FindItemByKeyC/GetPrice here, and GetItem with GetPrice or CalcCostUnits elsewhere. Because of this, the "panel already open" and "supply cost" logic is hard to read and hard to keep consistent across screens. Every screen should use one shared way to ask whether a cached panel instance exists. Item lookup and pricing should also go through one shared way. Behaviour must not change: the open-guard, close-guard and supply-purchase decisions should stay exactly as they are.

Today this file guards three entry points with SharedRunner.GetActive: opening the equipment description, closing the backpack panel, and opening the deck. If the equipment-description or deck prefab is already present, the open handler returns early, so a second fade does not stack on top. ClosePanel returns early if backpackPanel is null or has no live instance. The supply purchase resolves the item with Cfg_Item.Inst.FindItemByKeyC("supply") and multiplies GetPrice(0) by supplyAdd to get costGold. Other screens run the same checks under GetRunner, FindLoaded and Find, and price through GetItem plus GetPrice or CalcCostUnits. This naming drift is the whole problem.

The other screens are moving to SharedRunner.GetCached, Cfg_Item.Inst.FindItem and Json_Item.GetTotalCost(0). I'll make the same switch here and leave the surrounding conditions untouched. The guards keep their != null and == null comparisons. The skip condition for buying supply still reads CurrentDungeonData != null, supplyOwn >= cost, or costGold above the held gold. The cost formula of 10 + supply * 2 stays the same. I'm not changing any fade timings or guide delegates. I'm not adding compatibility shims under the old names, because one vocabulary is the point of this work. The rename has to reach every caller, including files I'm not touching in this pass, and the old methods need a check for remaining uses before they are dropped.

The real risk is semantic. I'm assuming GetCached answers exactly what GetActive did here. That probably holds, since the other screens use it for the same "already open" guard, but I still need to check how it treats a destroyed or inactive instance. GetTotalCost(0) also has to return the same per-unit price that GetPrice(0) did; otherwise costGold changes. A test should confirm that a second deck or equipment click does nothing while the panel is open. It should also confirm that ClosePanel does nothing without a live backpack, and that costGold equals the unit price times supplyAdd.